The DataGrid column-generation handler that formats the "Log Number" and date columns spells out fully qualified WPF types, such as System.Windows.Controls.DataGridTextColumn and global::System.Windows.Data.Binding, even though the rest of the code uses short names. This makes the handler noisy and inconsistent. The handler should read cleanly with short type names and behave exactly as it does now.

LiveDataList_AutoGeneratingColumn does two things. For the "Log Number" column it casts e.Column to a text column and gives it a binding that uses LogNumberConverter. For any property name containing "/" it does the same with the date converter. In both cases the path comes from PropertyPath(e.PropertyDescriptor). Every DataGrid and Binding type reference is fully qualified, and the Binding uses the global:: prefix. This is part of a wider tidy-up: elsewhere a fully qualified ObjectDataProvider, DispatcherTimer fields and some handler names get cleaned up in the same spirit. I want to shorten these names to DataGridAutoGeneratingColumnEventArgs, DataGridTextColumn and Binding, and change no logic.

The risk is name resolution, not behaviour. The short names only work if the file imports System.Windows.Controls and System.Windows.Data, so I need to check the using block. I also need to check that no other Binding or DataGridTextColumn is in scope inside DataDisplayApp. The global:: prefix suggests someone once hit a clash, and a type with that name in the namespace would silently win over the import. If such a clash exists, a using alias is the fallback. The casts and null checks stay as they are, so non-text columns still keep their default binding. No new test is needed beyond a build. A quick check that log numbers still show as integers and slash-named columns still get date formatting confirms that the right types resolved.